Two string helpers give wrong answers. IsDateTimeOfISO8601 accepts a plain date such as "2024-01-05" with no time, and also a valid date followed by any trailing text. For ordinary dates it never checks the "T", the time or the milliseconds; only 29 February gets the full check. ToCamelCase lowercases the first letter of every part, so "user_name" becomes "username" instead of "userName". Its own comment admits the result is wrong. Both should do what their names promise: full date-time checking for every date, and real camelCase output.

The ISO 8601 check has a grouping mistake in its pattern. It is built as "^(normal date)|(leap day)T…$", and alternation binds loosely. So the first alternative is only "^" plus a normal year-month-day, with no end anchor and no time part. The second alternative is the 29 February date followed by the time, milliseconds and optional offset, anchored with "$". Any string that starts with a valid non-leap date matches, whatever follows it. The fix is to wrap both date branches in one outer group, so the shape becomes "^((normal date)|(leap day))T…$". Then the separator, the time and the end anchor apply to both branches. I am not rewriting the date rules themselves: the year, month-length and leap-year logic stay as they are. I also update the comment to say that the time requirement holds whichever date branch matches.

For tests I want a few fixed cases. A full value like "2024-01-05T10:20:30.123Z" should pass. "2024-01-05" alone should fail, and so should a valid date with trailing junk. A leap-day value such as "2024-02-29T00:00:00.000" should still pass, and "2023-02-29T…" should fail. Adding the outer group shifts capture group numbers. That only matters if some caller reads the groups, and it probably does not, because this method only returns whether the pattern matches.

ToCamelCase splits on _camelCaseSeparators with RemoveEmptyEntries and lowercases the first character of every piece. That is why "User_Name" and "User_name" both become "username", though the old comment says "User_Name" becomes "userName". I switch to the indexed Select overload: index 0 gets char.ToLower on its first character and later pieces get char.ToUpper. Since empty entries are already dropped, index 0 is always the first real word, so a leading "_" or space does not throw off the casing. One-character pieces still work because x[1..] is then empty. Characters after the first are left as they are.

Tests should check that "user_name", "User Name" and "_user_name" all give "userName", and that a string with no separator only has its first letter lowercased.